The stints controller's Swagger response attributes use the bare number 200 for the success status. Other WebApi controllers are moving to named status-code constants. This one should match them, so the status codes read clearly and stay consistent across the API documentation attributes.

Both GetStints overloads carry SwaggerResponse(200, null, typeof(Stint[])). One returns every car's stints, the other takes a required carId. The literal works, but it is a magic number. The session, custom-values and car controllers are moving to StatusCodes.Status200OK (and Status404NotFound where needed), so stints should follow. I keep the null description argument and the Stint[] type exactly as they are. Only the status argument changes, so the generated OpenAPI document should come out identical.

I could define a local constant or leave the literal alone, but the framework already provides StatusCodes. Using it keeps every controller on one vocabulary. The one thing to check is that StatusCodes resolves here: it lives in Microsoft.AspNetCore.Http, so I need to confirm that namespace is imported in this file or globally. No test needs to pin down new behaviour. A build and an unchanged swagger output are enough.